Several test classes each carry their own copy of the same relogin routine: open system settings, press relogin, wait for the login screen, log in again. The copies have already drifted apart. I want one shared relogin step that every test uses, so changing the flow means editing one place.

Today the PvE test does the relogin inline. It clicks Btn_SystemSet on PlayerDateUI, waits for SystemSetUI, clicks Btn_Relogin, waits for LogInUI, stores it in net.LogIn and calls LogInWith("tester", "secret"). GuideTests has a private Relogin(account, password) doing the same steps. LuaTests has its own as well, but it waits for the screen to actually be visible (IsUIExist plus IsVisible), while the others use Shown. This drift is the real cost.

The helper belongs on NetworkFixture, because every test class already holds it as net and it owns LogIn and LogInWith. I'll use the stricter existence-plus-visibility wait, and default the password to "secret" so the common tester account needs only a name. LuaTests keeps its own wrapper, since it also waits for the activity state. The PvE test then just calls net.Relogin("tester"). The assertions that follow, TownUI appearing and the mop-up count showing barrier.iTimeMax - 1, should pass unchanged. That confirms the shared path behaves the same as the inline one.